Writing the progress (経過情報) list for an application fails when the patent API returns `priorityRightInformation` as null. This happens for applications that claim no priority. The list should still be written, with its header and filing-date line and no priority line, and no error dialog should appear.

When the app progress is written, the code prints the 出願 line from `filingDate`. It then reads `appProgress.m_data.priorityRightInformation.Length` to decide whether to show the first entry's domestic priority date. The API can send `"priorityRightInformation": null`. In that case the field probably deserializes to null, and the `.Length` access throws. The output stops and an error dialog comes up. I'll add a null check to the existing condition, so the block runs only when the array is non-null and non-empty. Null and empty then behave the same way, which is the natural meaning. Normalising to an empty array during deserialization would also work, but I'd want to check every other consumer first.

The test serves a response with a null `priorityRightInformation` for 2099000003. It then checks that `Dialogs.Close` returns no dialogs. It also checks that `AddIn.Lines` is exactly a blank line, the 経過情報 header, the filing line, and a trailing blank. The filing line should match `lines[2]` from the earlier case, since both use the same filing date. This confirms the output has no priority line.